The chart's begin/end update counter is raised and lowered under different lock objects depending on which view code touches it (auto-fit, zoom, multi-touch zoom, zoom restore). Concurrent updates can therefore interleave and corrupt the count. Every access should use one shared lock.

Right now the Y-axis fit path in this view raises m_iBeginEndUpdateCount under lock(m_chart.amxbh) before fitting and lowers it afterwards under the same lock. Other paths guard the same counter with other objects. The restore-zoom path uses m_chart.m_object. The multi-touch zoom uses m_chart.m_lockObject together with a separate m_iLockDepth. The zoom-by-factor path uses amxbh. Because these locks differ, an increment in one path and a decrement in another are not mutually exclusive. A lost update can leave the counter non-zero, which would probably suppress redraws, or drop it to zero too early.

I want one clearly named lock object on the chart, m_renderingStateLock, and every read-modify-write of the counter switched to it. I also want the stray m_iLockDepth folded into m_iBeginEndUpdateCount. Picking one of the existing objects instead would keep the unclear name, and amxbh may guard other state, which still needs a look. Any other place that touches the counter must be switched too. A test should run fit and zoom concurrently from separate threads and check that the counter returns to zero. It should also check that nested zoom calls still recalculate only once.